After a player joins an open alliance and then leaves it, opening the alliance feature again does not offer them the dialog for finding and joining an alliance. A player with no alliance should always be able to find a new one.

The join flow starts with a rival creating the alliance. The player searches and joins, the role-change dialog is closed, the alliance map comes up, and the player leaves through the leaderboards and the alliance info dialog's leave action. After that, Session.Instance.MyAlliance becomes null. Opening the alliance again should then give a JoinAllianceDialog. It probably doesn't, because some state kept from the earlier membership is not cleared on leave. Likely candidates are the cached alliance map UI, a remembered alliance id, or the flag that routes entry to the map. Which one it is still needs a look, and I'd rather reset that state where leaving completes than special-case the entry point.

The test has to pin down this exact sequence. It should wait until the alliance is null and no scene transition is running, then confirm that OpenAlliance shows the join dialog rather than the map or nothing. Waiting for the transition to finish matters. Otherwise the check could race against the return to the previous scene.